Importing a folder that holds both pictures and videos loses boxes. The factory tracks only one batch at a time, so when the picture batch and the video batch both run, the second call resets the shared progress state and the first batch's boxes are dropped or added wrongly. Each import call should be tracked on its own, so a folder of jpg/jpeg and mp4 files gives one box per file, whatever order the loads finish in. The png and text files should still be ignored.

Today `MediaBoxFactory` keeps `selectedMediaCount`, `loadedMediaCount` and `createdMediaBoxDatas` as private statics, and its own comment says a new call resets them. `CreateMediasFromPaths` sets all three at the start. Every load callback then calls the parameterless `MediaLoaded`, which reads those statics to decide whether this is the last load and, if so, adds every box at once. A folder import that starts a picture batch and then a video batch before the first has finished overwrites the count and the list. So the first batch's callbacks count against the wrong total and add to the wrong list.

The smallest fix is to make the three values locals of `CreateMediasFromPaths`. The load lambdas already close over them, so each call gets its own set. `MediaLoaded` then takes them as parameters: the selected count by value, the loaded count by `ref` so the increment lands in the shared closure variable, and the list by value. I could bundle the state into a small per-batch class or queue the batches one after another. But locals captured by the closures carry the same state with less code, and both batches still run at once. Passing `ref` to a captured local is fine, because the compiler hoists it into a closure field. I will keep the existing comment and guards. With no paths nothing starts and the list stays null. The compare-picture path, with its limit on paths, takes the same three arguments.

The test should import a folder with a.jpg, b.jpeg, c.png, a text file and a small mp4. It should wait until the video preview generator is idle, then check for three new boxes: a and b as Picture, tanitim as Video. It should also check that the gallery shows four boxes and that its count text matches.